Turning sound or music on or off in the settings is broken. Both setters zero speech and music volume no matter which value is passed. They also ignore the other toggle. Switching a toggle back on should restore the volume the player had before muting it. Muting music alone should leave speech untouched.

Right now the setters for SoundOn and MusicOn throw away `value`. Each one sets both SpeechVolume and MusicVolume to 0.0f. Enabling sound therefore mutes it, and disabling music also kills speech. Nothing remembers the previous level, so there is nothing to restore. I need to save the old volume before zeroing it, which means storing LastSoundVolume and LastMusicVolume. Those members probably still need adding or checking elsewhere in the class.

When turning a toggle off, I save the current volume only if it is actually above the getter's 0.01 threshold. That way a second "off" call doesn't overwrite the saved level with zero. SoundOn off also saves and zeroes music, and SoundOn on restores both. MusicOn only touches music. The stored defaults matter, because if they start at zero, "on" would restore silence. A test should pin down four things: off then on restores the prior levels, repeated off keeps the saved value, MusicOn off leaves SpeechVolume alone, and SoundOn on brings music back too.